When no string backing member is found, the backing-member lookup searches the type's fields and properties for the backing name twice: once to decide whether to move up to the base type, and again to report a wrongly typed member. It should look each one up once, and its behaviour must stay the same.

Inside the branch where both strField and strProperty are null, GetBackingMember first runs Any over fields and properties for backingName. If neither exists and a BaseType is present, it recurses into the base type. Otherwise it runs FirstOrDefault over fields, throws the "must be a string" ArgumentException if that finds something, and only then runs FirstOrDefault over properties. So the same name is matched up to twice per collection, and the same condition is written two ways. I plan to assign strField and strProperty from FirstOrDefault at the top of the branch. The recursion guard then becomes a null check on both variables, and the existing throws read those values. Reusing the two variables is enough, and it keeps the later checks unchanged.

The outcome has to match the current code. The code still recurses only when neither member of that name exists. A non-string field still takes precedence over a non-string property in the error it reports. Tests should cover three cases. First, a member found on a base type. Second, a non-string backing field, which should give the field error. Third, a non-string backing property with no field of that name.